Several identifiers in the Archivar UI code are misspelled. Examples are the first-call flag in WidthToVisibilityConverter ("isInital"), a DocumentOpenModeDialog constructor parameter ("preferDocuementCopy"), and a view-model helper ("CreateArchivRecoginitionFile"). The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In WidthToVisibilityConverter, Convert uses a private bool field, currently spelled isInital, to detect its first call. On that call it clears the flag and returns Visibility.Collapsed whatever values it receives. The logic is fine. Only the name is wrong, and it hides the field from anyone searching for "initial". I am renaming it to isInitial in the declaration, the check and the assignment. The field is private, so nothing outside the class can depend on the name. I am not renaming the Convert parameter "value" or touching the comments, because this pass only fixes spelling.

The same cleanup covers preferDocuementCopy in the DocumentOpenModeDialog constructor and CreateArchivRecoginitionFile, together with its three call sites. I am keeping "Archiv" as it is, since that may be a deliberate term. I still need to check whether any caller passes preferDocuementCopy as a named argument, or whether any XAML refers to these names. No new test is needed. The existing build and behaviour should stay exactly as they are, including the first call returning Collapsed.